Several local names in the Spin client no longer say what they hold. The request timeout variable carries an "ms" suffix, yet it is a TimeSpan built from a setting given in seconds. The parsed XML document in the error helper is called a node. Readers misread these names, and the timeout one could lead someone to treat the config value as milliseconds. The names should match what each value actually is. Behaviour, logging and the public surface must stay exactly as they are.

In the constructor, the client reads the "requestsTimeOut" app setting and runs it through TimeSpan.FromSeconds. It stores the result in timeOutms, logs it and assigns it to HttpClient.Timeout. The comment above already says the setting is in seconds, so the "ms" suffix contradicts both the comment and the type. Renaming it to timeOut removes that conflict. I am leaving the conversion alone. Changing the unit would silently alter the timeout for every deployment that already has the setting.

Both GetErrorFromTransactionResponse overloads, the instance one and the static one with the isStatic flag, build an XmlDocument, call LoadXml and select "//response". In both, the document is named xmlNode. I rename it to xmlDocument in each overload so they stay parallel. The two overloads look redundant, and merging them is tempting. But that is a separate change with its own risk, because I have not checked which call sites reach which overload. I keep this pass to pure renames.

The same naming cleanup fits elsewhere in this project. The timer fields in SpinTimer and TRLTimer (_aTimer) become _timer, and invocesToSentData in the proxy becomes invoiceInfoToSentData. All of these are private or local, so nothing outside their own files needs changing. The log line keeps the same text apart from the interpolated variable, so its output does not change. No test can tell the difference. A build plus a quick check that the timeout log still prints the expected TimeSpan should be enough.